The private style fields in the Styles class carry generic numbered names such as _additionalStyle1 through _additionalStyle11, _textStyle1 and _tabBarBadge. These names do not say what each field styles, so it is hard to read, review or safely change the style setup. Each field should be named for the element or purpose it styles.

The Styles class in SolbeLio.Xamarin.Forms.CoreModule.Toolbox holds a static _current instance and a block of readonly fields. There are eleven Style fields named _additionalStyle1 through _additionalStyle11, a TabBarBadgeStyle called _tabBarBadge, and two TextStyle fields, _textStyle1 and _textStyle2. The numbered names give no hint of which control each style targets. The fix is to rename each field after its target, for example _frameStyle, _stackLayoutStyle, _gridStyle, _buttonStyle, _solbeLioShellStyle, _extendedTimePickerStyle, _tabBarBadgeTextStyle, _tabBarSelectedTextStyle and _tabBarUnselectedTextStyle. This matches the descriptive renames going into the companion style file and the template loader classes.

The field types and their readonly modifiers stay the same. Only the identifiers change, so behaviour should not change. Every place that assigns or reads these fields still needs to be updated, probably in the constructor and in the property getters under the Properties region. I also need to check that each new name fits what is actually assigned to the field, for example that the two TextStyle fields really are the tab bar selected and unselected styles. I have to watch for assignments that are easy to swap, such as 1 and 2, or 10 and 11. No new logic needs a test. A build, plus a check that each property still returns the same style it did before, covers the change.